In `InstantiateTopicButton` in `SyranexMathlab`, the freshly instantiated topic button is held in a local called `tmp`. That name says nothing, yet the method uses it about a dozen times: parenting, scaling, setting the topic name, wiring click listeners, swapping the selected sprite, and walking the children. Anyone reading or changing this method has to keep reminding themselves what `tmp` is. I'd like the local to have a name that says it is the topic button. The button's behaviour and appearance must stay exactly the same.

Right now `InstantiateTopicButton` instantiates `TopicPrefab` into a local named `tmp`. Everything after that goes through that local. It is parented to `ContentPanel` and scaled to one. Its `SyranexTopic.Name` is set and its `Button` gets an onClick listener that calls either `SelectTopic` or `SelectSubtopic`. Its `Image` sprite is changed to `SelectedTopicSprite` when the name or subname matches the selection. Last, its children are walked to fill in the "TopicName" text. The name `tmp` suggests a throwaway value, but this object is the real, lasting button the player clicks. That mismatch is the only problem here, and it is a readability one.

The fix is a plain rename of the local to `topicButton`, applied to every use in the method. I considered going further while I'm in here. Each branch calls `GetComponent` again, so I could cache the `SyranexTopic`, `Button` and `Image` components, or split out the child loop. I'm leaving those alone. A rename-only change is trivially reviewable, and folding a refactor into it would make it harder to confirm that nothing changed. Caching components would also alter when lookups happen, even if it probably makes no practical difference.

The one place that needs care is the lambdas. They capture `name`, `id`, `shouldFade` and, in the subtopic case, the `syranexTopic` local and the `_topicName` field. They do not capture `tmp`, so renaming the local cannot change what any closure captures. `_topicName` is still read when the button is clicked, as the existing comment notes, and `syranexTopic` keeps its own name. I also need to make sure `topicButton` doesn't shadow or collide with a field or another local. The method's parameters are `name`, `subname`, `id` and the others, none of which clash. Whether the class already has a `topicButton` member still needs a quick check, because shadowing one would be confusing even where it compiles. No other file should reference a method-local, so nothing else changes.

There is no behaviour to test beyond what already exists. The method should still compile and produce identical buttons: same parent and scale, same label text, the same sprite choice for the selected topic or subtopic, and the same listener routing to `SelectTopic` versus `SelectSubtopic`. A quick manual pass is enough: open the topic list, select a topic and then a subtopic, and confirm the highlighting and navigation behave as before.